The P/Invoke declaration for SetProcessWorkingSetSize in MemoryGC declares the two size arguments as 32-bit ints. The Win32 function takes pointer-sized values. In a 64-bit process the -1 "trim the working set" request may not reach Windows intact, so the memory cleanup may not work reliably. The declaration should match the native signature on both 32-bit and 64-bit.

Today MemoryGC.ClearMemory calls SetProcessWorkingSetSize on the current process handle with -1 for both minSize and maxSize, and the extern declares those as int. The native parameters are SIZE_T, which is pointer-sized. On x86 the int declaration happens to line up. On x64 the marshaller passes 32-bit values where Windows expects 64-bit ones, so the upper half of each argument is not guaranteed. Windows may not see the (SIZE_T)-1 sentinel that requests trimming, and the call could fail or be read as a real size. The fix is to declare minSize and maxSize as IntPtr and pass new IntPtr(-1), which sign-extends to all ones on 64-bit.

I choose IntPtr over long because IntPtr stays correct on 32-bit too, and the handle parameter already uses it. UIntPtr would also work, but new IntPtr(-1) expresses the sentinel directly. The FontInstaller copy of this declaration has the same bug and gets the same change. Other callers of this extern, if any, probably need the same update and still need a look. The call stays inside the existing try/catch. A test should run as a 64-bit process and check that the call returns nonzero.